In the damage effect's hit-resolution code, the damage value that passes through the shield and troop-modifier steps is held in a one-letter variable. That makes it hard to tell what it means by the time it is truncated and dealt. Rename it to something descriptive so the flow reads clearly. Behaviour must stay exactly the same.

Right now the method takes the corrected damage from BattleUtils.CorrectionDamage and passes it through BattleUtils.ApplyShield. It stores the result in `d`. For any attacker whose battleRoleType is not Loong, it then overwrites `d` with BattleUtils.ApplyTroopArr. The last argument to that call is whether this behavior is the attacker's Attack behavior. Finally it casts `d` to int for both ApplyDamage and ApplyDamageAction. A reader has to trace all of that to learn that `d` is the post-shield, post-troop value that actually lands. Naming it `finalDamage` says that directly, and keeps it apart from the neighbouring `damage` and `_damageResult`.

This is purely a local rename. Only the shield assignment, the troop reassignment and the two casts refer to it, so all four change together. Nothing outside the method sees the name. Truncation, the Loong check and the `duration != 0` return stay as they are. No new test is needed. Existing damage tests, if there are any, should still pass, including the case where 12.9 is dealt as 12.